The shared timers in ApplicationServicesTimers, LazyIntervalTimerInstance and ShortIntervalTimerInstance, are created on first access with no synchronization. If two threads read one of these properties at the same moment, each can create and start its own timer. Callers then attach handlers to different timers, and an orphaned timer keeps running. Each property should give every caller the same single timer, even when it is first accessed from several threads at once.

Right now each getter checks whether its backing field (_lazyIntervalTimer or _shortIntervalTimer) is null. If it is, the getter builds a Timer with an interval of BifLazyInterval or BifShortInterval times 1000, stores it, starts it and returns it. The check and the assignment are separate steps with nothing guarding them, so two threads can both see null, and each then creates and starts its own timer. The doc comment on the lazy property even states this. I will add one private static readonly lock object and put the whole check-create-start sequence of each getter inside a lock on it, then update the comment to match.

I considered double-checked locking or Lazy<Timer>. Lazy<T> would also work, but it would change the field types, and a plain lock keeps the existing shape. The getters are cheap, so taking the lock on every read costs little. Sharing one lock between both properties is fine because neither getter calls the other, so they cannot deadlock. Starting the timer inside the lock also means no caller ever gets a timer that is not yet started. A test should call each property from many threads at the same moment and assert that every result is the same instance. It should also check that the timer is enabled and that its interval equals the configured seconds times 1000.